The block editor fails when a block file can't be opened for writing. This happens when the file is read-only or another program has it open for reading. It should still list the library and show each block's name and memo, since it only reads them. Tests should cover this case.

Both the name lookup and showBlkInfo open block files with a FileStream given only FileMode.Open. Without an access argument, that asks for read-write access. Both readers only seek to offset 14 and read strings, yet the open is refused whenever the file is read-only or already held by another reader sharing only Read. The fix is to pass FileAccess.Read in both places. These two must follow the same layout, and the comment already says they change together. I'd rather not catch the failure and skip the block, because that would hide a file the editor can read perfectly well.

For the tests, I hold a block open with FileShare.Read, which refuses writers the same way a read-only file does. I do this for coin.blk while the tree is built and for sub/door.blk while it is picked. The tests should then confirm that the tree still lists the block and that the name and memo still appear.